Deleting a folder in the free-document area leaves data behind. Only the folder's direct children are removed. Their file and security records stay in the database, and anything inside a subfolder stays too, so orphaned records pile up. The folder's own security entries are not cleaned up either. A folder delete should remove the whole subtree along with every related file and security row. Separately, opening a free document that has no groups assigned fails with an error. It should load normally and be treated as having no group entries.

The delete routine, which I take to be DeleteFreeDocument since it takes a FreeDocumentUpdateEntity and a DataDB, currently does two things. It runs "DELETE FROM DMSFreeDocument WHERE Parent = @pDocumentName", which clears direct children matched by the folder's DocumentName. It then deletes the entity's rows from DMSFreeDocumentFile by IDFreeDoc. Three kinds of rows are never touched. The children's DMSFreeDocumentFile rows stay. The DMSFreeDocumentSecurity rows stay, both the children's and the entity's own. Descendants of child folders also stay, because their Parent still names a folder that no longer exists, so they can never be reached again.

My fix is to read the children first with a SELECT of IDFreeDoc, DocumentType and DocumentName on the same Parent match. For a child whose DocumentType is FreeDocumentType.Folder, I call the delete routine again on it, so its subtree, files and security go too. For any other child, a small helper deletes its rows by ID from DMSFreeDocument, DMSFreeDocumentFile and DMSFreeDocumentSecurity. After that, the existing Parent-based delete still runs. It is mostly redundant now, but it is harmless and catches anything the read missed. I also add a security delete for the entity itself. I build a fresh DataParameters before each command rather than reuse one, because I am not sure ExecuteRead leaves the collection usable. I considered cascading foreign keys and a recursive SQL query, but both bind the fix to the schema or the database engine. Recursing in C# through the same DataDB keeps everything in whatever transaction the caller has open.

Children are linked by name, not by ID. If two folders share a DocumentName, the delete sweeps up both subtrees. That is already true of the existing Parent-based delete, and the read is keyed the same way. A folder whose Parent equals its own name would recurse forever. That probably can't happen through normal use, but it is worth checking how CheckUpdate validates names and parents.

The load path has its own bug. singleRes.Groups.ToLower() throws when the column is null. Treating null as an empty string gives a single empty entry, which matches nothing in the user's group list, and that seems right. Tests should build a folder holding a file and a subfolder that holds another file, with security rows throughout. Deleting the top folder should leave no rows for any of those IDs in all three tables. A second test should confirm that loading a document with null Groups succeeds.